Two bugs show up around coins and reward popups.

First, when a player spends coins to start a random challenge, the balance drops to 490 in the running app. After the app is closed and started again, the spend is lost and the coins come back.

Second, when a gift arrives alongside a season-end reward, both feed the same reward popup. That popup can end up queued a second time, so a reward is shown more than once.

Spent coins should stay spent across restarts. Each reward should be shown exactly once, and the final balance should be right.

In the coin spend path of PlayerDataManager, the code fires TriggerOnSoftCurrencyChange and calls GetData().SetCoin with the new value. It never marks the data as changed. CheckOut probably saves only when m_bChanged is set, so the lowered balance lives only in memory and is lost on quit. The fix is to set m_bChanged = true right after SetCoin, so CheckOut writes the spend out. I prefer this to forcing a save at the spend itself, because it follows the same save path the rest of the manager probably uses. Other places that change currency may have the same gap and still need a look.

For the popups, UIPopupManager.Enqueue inserts a QueuedPopup after the queued items of equal or higher priority, whatever that popup's state. A gift and a season reward both add to the one RewardPopup and each enqueue it, so it gets two turns. The second turn probably shows rewards already collected. The fix is to return early when the popup IsOpen() or already sits in m_vQueue. Whatever gets added to it then shows during the turn it already has.

I could dedupe at each reward call site instead. Guarding in Enqueue covers every caller at once, and it matches the popup's design as a single accumulating list. One edge case is a popup enqueued while it is open. The guard assumes the open instance will show the newly added content. That seems to hold for RewardPopup, but it is worth confirming with how the popup pages through its rewards. The summary comment on Enqueue should also say that a popup gets no second turn.

For tests, the challenge test keeps the device id from Boot. After the spend it checks 490, runs "quit", boots the same device again and checks 490 again. The ranking test sends a 100-coin gift after the season operation. On boot it taps Collect while RewardPopup is open, up to six times, and records each screen. It then asserts the following:
- the x100 quantity appears in exactly one recorded screen;
- the first screen shows the 1,000-coin season reward;
- the popup ends up closed;
- the balance is 1600;
- the placement is still 1.